The export screen in the import/export module no longer talks to the save-file picker correctly. The file dialog activities have moved to one shared set of parameter keys for the selected file, the filter, the storage type and the cloud options. This screen still uses the old per-activity output keys, both when it opens the picker and when it reads the result back. The export flow should work again with the new keys. The suggested file name and extension filter must reach the picker, and the chosen name, storage, copy flag and cloud server must come back intact.

The export method opens SaveFileActivity for RC_EXPORT. It puts the suggested name (exportituluString) under PARAM_OUT_FILENAME, the pattern "*" + m_sExtension under PARAM_FILTER_PATTERNS, and false under PARAM_OUT_COPY, plus two extras keyed through StringTable.GetString2. On a result of Ok with non-null data, it reads the file name, a short storage type (default DeviceStorage), a boolean copy flag (default false) and a short cloud server (default SkyDrive), then calls SaveFile. The picker now uses a shared vocabulary: PARAM_SELECTED_FILE, PARAM_FILTER, PARAM_STORAGETYPE, PARAM_CLOUD_USE and PARAM_CLOUD_SERVER. The old keys no longer line up with it.

I am switching this caller to the shared keys rather than asking the picker to also accept the old names. The other callers in coordinate systems, GIS and survey are moving to the same names. PARAM_SELECTED_FILE is used in both directions, for the suggestion going in and the selection coming out, so one key fits both halves of this flow. The copy flag moves to PARAM_CLOUD_USE both where I write false and where I read it back, so the two ends stay consistent. The StringTable-keyed extras, the filter value, the null check and the defaults stay as they are. The comment above the reads names Internal and MicrosoftLive as defaults, while the code uses DeviceStorage and SkyDrive. That mismatch is worth a look, but it does not change behaviour.

I still need to confirm that SaveFileActivity really returns storage and server as shorts under these keys. If it does not, GetShortExtra silently falls back to the defaults. A test should do two things. First, check that the outgoing intent carries the name, filter and cloud-use flag under the new keys. Second, feed back a result with those extras and check that SaveFile receives them, and that it receives the defaults when they are missing.